The move-up and move-down handlers that reorder report fields swap the ShowOrder values of two rows through a temporary variable called `fieldid`. That name is misleading: the variable never holds a field ID, only a ShowOrder value. Anyone reading or maintaining these swaps has to stop and check what is really being exchanged. The temporaries should be named for what they hold, consistent with how the same swap pattern is being named elsewhere in the module. Behaviour must not change. The same rows must swap ShowOrder in the same cases.

Several reorder handlers in this file share one pattern. For "up", the handler walks the rows in ShowOrder order and remembers the previous row in `lastDr`. When it reaches the row whose name matches the selection, it swaps ShowOrder with `lastDr` if that exists, then breaks. For "down", it walks the `drs` array, and when it finds the match it exchanges ShowOrder with `drs[i + 1]`, unless `i == drs.Length - 1`, in which case it breaks without swapping. Every one of these swaps goes through a local declared as `object fieldid`. The name suggests an identifier, but the value is always the old ShowOrder of the neighbouring row.

The name is the whole problem. There is no logic fault in the swaps. The code simply reads as though a field ID is being moved around, which is wrong, and it makes checking the swap harder than it needs to be. The companion handler elsewhere is getting the same treatment: its `dremp` becomes `lastDr`, so the naming of these reorder routines should line up across the module.

I'm renaming the temporary to `showOrder` at every up and down site in this file. The up sites use `lastDr` and the down sites use `drs[i + 1]`, and I want them consistent with each other. I considered pulling the three-line swap into a small helper, since it repeats in every handler. But the task is only about clarity of naming, and a helper would change the structure of each method for no behavioural gain. A plain rename keeps every method's control flow exactly as it is. I'm also keeping the local typed as `object`, because DataRow indexers return `object` and converting would risk changing how values are assigned back.

The edge cases stay untouched and I must be careful not to disturb them. For "up", when the first matching row has no predecessor, `lastDr` is null and nothing is swapped. For "down", the last row breaks before any swap. The `break` after the first name match remains, so only one swap happens per click. Because `showOrder` is a new local inside each block, I need to make sure it doesn't collide with another variable of the same name in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so compiling the file will confirm that. Other files in the module that use similar swap code probably deserve a look for the same misleading name, though the other handler I know of already uses `obj`.

Existing behaviour is what a test should pin down. Take a project with three fields of a given type that have distinct ShowOrder values. Moving the middle one up should exchange its ShowOrder with the first. Moving the first up should leave all values unchanged. Moving the middle one down should exchange with the last. Moving the last down should change nothing. Running the same checks on each handler in the file will show the rename altered names only.